In the Love module, the code that re-parents a child view collects its UIPanel components into a local array named `list`. The name is generic, reads like a List type, and makes the depth re-stacking loop harder to follow. I'd like it renamed to say what it holds, with no change in behaviour.

When the child object is attached, this code resets its local transform. It then gathers every UIPanel under it, including inactive ones, into an array called `list`. It sorts that array by current depth and reassigns each panel's depth to parent.depth + i + 1, so the child panels keep their relative order and stack above the parent. The logic is fine. The problem is only that `list` says nothing about the contents and suggests a List<T> when it is a plain array.

I'll rename it to `panels` at its declaration, in the Array.Sort call, and in the loop bound and indexing. It's a local inside one block, so nothing outside needs to change. The same kind of readability rename is happening in the KingWar rank code, so this fits that effort. Sort order, the depth formula and the includeInactive flag all stay as they are. Any test would just confirm that panel depths after attachment are unchanged.